The story title screen shows the wrong parts when more than one title plays in a session. Once a title without a chapter number (empty mArg5) or with a single-digit episode hides the "第…幕" pieces or the second episode digit, later titles that do have them still show them hidden. Each title should show exactly the pieces its own data calls for, whatever came before.

In StoryCommandTitle, when mArg5 is empty I hide txtDai01, txtMaku and the first number sprite, but when mArg5 has content I only set subTitleNum01UISprite.spriteName and never make those objects active again. The episode line has the same flaw. When mArg6 is one character long, subTitleNum03UISprite is hidden, and the else branch only sets its sprite name. So the hidden state carries over from one title command to the next, because these UI objects belong to storyMain and are reused, not rebuilt. Nothing in this method hides txtDai02, txtWa or subTitleNum02UISprite, but I'll turn them on before use so the episode part doesn't depend on whatever state they are already in.

The fix is to call SetActive(true) on the matching objects in each branch that shows them, next to the existing SetActive(false) calls, rather than resetting everything once at the start. That keeps every branch explicit. These calls come before subTitleUITable.Reposition(), so the layout counts the right children. A check should run a title with empty mArg5 and a one-character mArg6, then one with both filled in, and confirm that all pieces are visible and laid out. mArg6 still needs at least one character.